The command handlers for improving a message with AI, sending a message and scheduling a message keep the token returned by the activity logger in a local named "appealState". The name has nothing to do with what it holds and makes the logging wrappers harder to read. It should be renamed to something that says it carries activity-tracking state, with no change in behaviour.

Each of the three RelayCommand handlers, ImproveWithAICommand, SendMessageCommand and ScheduleMessageCommand, declares a string local that starts empty. Inside the try block it is assigned from _logger.LogElementStartActivity with an element id of 1070, 1078 or 1084. The handler then awaits the real work, and the finally block passes the same local to LogElementEndActivity with the same id. The local is only the handle that pairs a start log with its end, so calling it "appealState" misleads the reader. I'll rename it to activityState in all three handlers. It is scoped to each lambda, so nothing else in the file has to change.

I considered pulling the repeated start/await/end pattern into a shared helper, since the three handlers are nearly identical. That would change structure for what is really a naming fix, so I'm leaving it for later. The ids, the empty-string start value, and the finally-based end call all stay as they are. The empty string still reaches LogElementEndActivity if LogElementStartActivity throws, exactly as it does today. The rename changes no behaviour, so no new test is needed. Any existing tests that check that each command logs a matching start and end for its id should still pass.